When voting on chest and boss drops is on and another chat handler is registered ahead of the voting one, the drop vote breaks. No winners come back, and the pool is never closed. The loops give up after the first handler. Drop voting should work whatever order the chat handlers are registered in.

Right now CloseAndRemoveVotePool and GetNewWinningVotes each loop over GetAllChatHandlers, but the break sits outside the type check. So only the first handler is ever looked at. If it isn't a VoteChatHandler, closing does nothing, and GetNewWinningVotes returns an empty list, even when a voting handler is registered further down. The fix is to keep scanning until the first VoteChatHandler turns up. For closing, I'll move the break inside the match. For winners, the return inside the match already ends the loop, so I only need to drop the stray break. I'll use the first matching handler rather than every one, because CreateAddVotePool probably starts the pool on that same first voting handler, and the two need to agree. That call site still needs a look. With no voting handler at all, closing stays a no-op and winners stay an empty list.

I'll rewrite the comments to say the first voting handler is used. For the test, I'll register a do-nothing handler ahead of the voting one and check that a drop vote still produces winners and closes. I'll deregister that extra handler afterward so the handler order doesn't leak into other tests.